The section banners in the ObveRio.LinkedMask test files begin with short feature codes such as "M12", "U4", "L18" and "L32". These codes mean nothing to anyone reading the tests. The banners should carry only the plain feature name, so each section is labeled by what it covers.

The test classes in ObveRio.LinkedMask.Tests split their [Fact] methods into sections using starred banner comments. In this file the banners are "M12 LEAVING A SECTION", "U4 COINS WIDGET, L18 COINS, KEY AND KEY DOOR" and "L32 THE KAIZO SECTION'S SUB TANK". Some other test files put the code before the name, as in "B1 FIGHT FRAMEWORK". Others put it in parentheses after the name, as in "TITLE SCREEN (M6)". Both forms need cleaning. A banner can hold more than one code, so every code in it has to go, not just the first one.

Changing the codes to a single consistent style would leave them in place. Dropping them entirely gives one uniform style with less to keep in sync. Only the comments change. Test names, bodies and the star lines stay the same, so there is no behavior to test. The fix is to edit the banners in every test file the same way. A quick search for code patterns like a letter followed by digits inside banner comments afterward would probably catch any I missed.